In the alarm-message parameter grid, clicking a checkbox in the "group in alarm message" row, or in the group rows below it, does not reliably cascade to the related rows. The check happens on mouse-up, before the cell commits its value. The handler sees the old state. The cascade should follow what the user just clicked.

The dgvParsTable_CellMouseUp handler selects the clicked cell and then branches on its state. On the pGroupInAlarmMsg_row it tests whether the cell's Value reads "True" and, if so, walks the rows after it. On other rows it tests for "False" and then clears the pGroupInAlarmMsg_row cell and writes "False" through ParsInfo.SetGridData. The trouble is timing. On mouse-up the checkbox cell is still in edit mode, and Value still holds the committed state from before the click, so the branch acts on stale data. Reading EditedFormattedValue returns the pending state the user sees. That is a smaller fix than forcing a commit with CommitEdit or moving the logic to CellValueChanged. Either of those would change when the handler fires and would probably need more rework. When the cell is not being edited, EditedFormattedValue should still reflect its current value, so the comparison keeps working.

The test has to mimic a real click. It should set CurrentCell, call BeginEdit, and set EditingCellFormattedValue to true without committing Value. It then raises CellMouseUp on row 6 and asserts that rows 7 and 8 become true. Setting Value directly, as the old test did, would hide the bug.